Several quest-info strings build their countdown text with `(int)timer.Minutes` inside the "{0:00}:{1:00}" format. `TimeSpan.Minutes` is already an `int`, so the cast does nothing and only adds noise. It also suggests a conversion that does not happen. The same kind of redundant cast shows up in other files that are being cleaned up alongside this one. I'd like these timer formatting calls tidied so they read plainly. The displayed mm:ss text must stay exactly as it is now.

In the quest component handlers, each method clamps `timer` to `TimeSpan.Zero` when needed. It then formats it as `string.Format("{0:00}:{1:00}", (int)timer.Minutes, timer.Seconds)`. The result is passed into a localized format string, sometimes with an extra argument such as `point` or `myTeamPoint`. Some handlers assign the result to `this.Option.StartMissionInfo` and return `string.Empty`. One returns the formatted string directly. `TimeSpan.Minutes` is an `int`, so `(int)` is an identity cast. Nothing is wrong at runtime. The cast is just misleading, because `timer.Seconds` sits next to it uncast, which makes the two look like they differ in type.

The fix is to drop the cast in every place this pattern appears. The arguments are boxed to `int` either way, and the "00" format specifier applies the same way, so the output is byte-for-byte identical. I'm not changing the formatting itself. For example, `Minutes` gives only the minute component and drops whole hours. That is a separate behaviour question and out of scope for a cleanup. Switching to `TotalMinutes` would need a real cast and would change output.

The same cleanup in the other files removes a `(double)` cast on `this.LevelUpLiveSecond` passed to `AddSeconds`, and `(float)` casts around arithmetic in the `Vector3` constructors. Those removals are probably fine only if the operand types convert implicitly in the same way, which is worth a quick check. A test should confirm that a timer of, say, 3 minutes 7 seconds still renders "03:07", and that a zeroed timer renders "00:00".